Several EDS-related enums have more than one name for the same value. `Port_PortN_PortType.ETHERNET` equals `TCP`. `LogicalType` has a whole set of aliases, such as `Instance`, `PointWithElectricKey`, `Symbol`, `Constant` and `InstanceProp`. The parser's data types are also spelled in more than one way. This makes the code hard to read, and it leaves unclear which name appears when a value is printed. Each value should have one name, and the parser and every reader should use it. Parsing results and path lookups must not change.

The EDS parser and its callers each use their own names for the same enum values. The port-type parser's fallthrough returns `Port_PortN_PortType.ETHERNET`, which is only an alias of `TCP`. The logical-segment decoder switches on `value >> 2 & 7` and returns `Constant`, `Instance`, `InstanceProp` and `InstanceMember`. Those are aliases of `ExtendedLogical`, `ConnectionPoint`, `InstanceID` and `ServiceID`. The data-type switches use `DataType.VOID` and `DataType.Time_OfDay`, and the parameter reader sets `DataType.Void` for a blank type field. These are probably aliases of `Empty` and `TIME_OF_DAY`. The C# compiler only accepts `case DataType.VOID:` beside the other cases because no switch lists both spellings of the same value.

An alias is a real problem, not just a matter of style. `Enum.ToString()` gives no rule for which name it returns when two names share a value. The validators build messages such as "Data Type {dataType}: The required field is empty.", so the text a user sees depends on an unspecified choice. Readers also have to know that `Instance` and `PointWithElectricKey` are the same segment type as `ConnectionPoint`, and that `Symbol` and `Member` both mean `MemberID`. The comments in the enum say this outright.

I could keep the aliases and only mark them obsolete, but then the naming stays split across the project. Instead, I remove the alias members from `LogicalType` and `Port_PortN_PortType`, and do the same for the `DataType` spellings. Every use then moves to the canonical name. Each alias has the same numeric value as its target, so the change should not alter behaviour. Unknown port-type text still yields `TCP`, formerly reached through `ETHERNET`, and is still reported as OK. Each 3-bit logical code maps to the same numeric result as before. That includes 4 mapping to `ExtendedLogical`; I only rename here and do not revisit the mapping. `Empty` keeps size 0 and raw-text conversion, and `TIME_OF_DAY` still goes through `ToEdsTimeOfDay`.

Removing the aliases means every reference has to move in the same step, or the build fails. The EtherNet/IP data-exchange code looks up `LogicalType.Instance` for the input and output instances, and that becomes `ConnectionPoint`. The manager's connection matching reads `PointWithElectricKey` for the O->T and T->O instances and `Symbol` for the configuration instance. These become `ConnectionPoint` and `MemberID`. The manager's `accumulateTable` is an edge case. It sets entries with indexer syntax for `Member` and `Symbol`, which are the same key, and for `PointWithElectricKey` and `ConnectionPoint`, also the same key. The duplicates simply overwrote each other. After the rename the dictionary holds exactly `MemberID`, `ClassID`, `AttributeID`, `ServiceID`, `Special` and `ConnectionPoint`, so its contents stay the same.

Other enums used near these files, such as `ObjectDataType.ARRAY` against `Array`, probably have the same alias pattern and need a look in the same pass. I also expect leftover comments that still say "VOID", "Void" or "ETHERNET". They are harmless, but I will check whether they still read correctly.

Tests should pin down the behaviour that must not move. Unrecognised or misspelled port-type text should give `TCP` with an OK result. Each of the eight 3-bit logical codes should decode to its canonical member. A blank parameter type should become `DataType.Empty` with size 0, and conversion should return the raw text unchanged. `GetLogicSegmentValue` with `ConnectionPoint` at match numbers 1 and 2, and with `MemberID` at 1, should return the same ranges the old alias lookups returned on a sample connection path. Error messages should now print the canonical data-type name.